The infill density slider in the Slic3r PE panel sometimes shows a value one percent below the stored setting, because some fractions scale to just under the whole percent. Also, whenever the panel becomes visible, the layer group the user picked is lost instead of staying selected. Both should keep the user's actual settings.

When settings load, the slider gets (int)(100 * instance.fillDensity). A cast toward zero truncates. For some fractions the scaled value lands a hair below the whole number, as with 100 * 0.29, so the slider shows one less and the setting probably drifts if saved back. Rounding with Math.Round gives the intended whole percent. The slider only takes integers, so rounding rather than truncating is the right choice. The same pattern exists in the older SlicerSlic3r panel and gets the same fix there. A test should load a density like 0.29 and check that the slider reads 29.

In Slic3rPanelPE_VisibleChanged I reset comboLayerGroup.DataSource to null and rebind it to host.Scene.Groups, then select LayerGroup. Rebinding fires the selection handler, and that handler probably overwrites LayerGroup before I read it. So I need to capture the group in a local before touching DataSource and restore from that. A test should pick a non-default group, toggle visibility, and check that the group stays selected.